A comment in a save/load test says the Book "woke inside the gift". That reads as if the Book's state changed when the game loaded. It does not describe what the test actually sets up. The comment should say plainly that the Book starts the scene asleep inside the gift and is then loaded onto the floor, so readers don't misread the scenario.

The assertions here check three things. A log line starting with "Loaded " exists. The Book's parent is named "Floor" at position (2, -4, -0.01). The Book is active in the hierarchy. The comment above them says the Book "woke inside the gift". "Woke" suggests some wake-up event happens as part of loading. What the scenario probably means is that the Book is inactive, asleep inside the gift, when the scene starts. The load then moves it onto the floor and activates it. The activeInHierarchy check is what shows the load changed it.

Only the comment wording changes. The second half, that the gift was gone at the save and stays gone, is still accurate and stays. The assertions already capture the intended behaviour, so no test changes are needed. I only need the comment to state the starting condition so the Book's final parent, position and active state read as results of the load.